When dummy meshes are read in by the converter, they do not appear on the map on the side of the mesh they connect to. A dummy mesh that names a mesh number missing from the mesh table is also accepted whenever no Obnodor-to-CF mapping exists. Imported dummy meshes should be drawn on their connected mesh's edge, and any that reference a nonexistent mesh should be rejected.

Right now each definition gets a `DummyMeshRecord` built from its mesh number and the direction from `ToMeshDirection`. Nothing gives the record a place on the map. The mesh number is checked only when `meshTable.ObnodorToCfMeshIsEmpty` is false: an unmapped number fails with "メッシュ番号 … がありません。". With no mapping table, the number passes through unchecked.

I'll make the mapping step only translate the number, using -1 when `ObnodorToCfMeshNumber` comes back empty. Then, in every case, I'll look the mesh up with `meshTable.GetMeshRecord`. If it isn't there, I return the same error message as before. One check then covers both the unmapped case and the no-mapping case, and the `MeshRecord` I need for drawing comes from that same lookup. With the mesh in hand I call `GetDrawRect(mesh, record.MeshPosition, MeshBase.DrawType.河川)`, which probably stores the rectangle on that mesh's edge in the record, before adding it to the list. I still need to check how that method behaves for each direction value. A test should cover two things. First, an import with a dummy mesh on an existing mesh gives a record drawn on the matching edge. Second, an import naming a missing mesh fails with the error, both with and without a mapping table.